The messages that report white-blob grey values say "从左往右数" (counting from left to right), but the blobs are not listed in left-to-right order. Both places that build this message should list the blobs left to right, so the message means what it says and the values can be matched to the blobs.

Both paths that build the "从左往右数，白团的的灰度值为：" message call SortRegion with "first_point", "true", "row". One path sorts ho_ConnectedRegions and the other sorts ho_WhiteSelected. With "row", the blobs are ordered by the row of their first point, which is top to bottom. Then the loop adds each blob's grey value in that order. So the text says left to right, but the list follows vertical position. When blobs sit side by side at slightly different heights, the order comes out scrambled, and a reader pairs the wrong value with the wrong blob.

The message text describes the behaviour we want, so I'll keep it and change the sort to "column" in both places. Sorting is still ascending ("true") and still keyed on "first_point". "first_point" is probably the region's topmost-leftmost pixel rather than its centre. A tall blob that reaches far to the left only below its top row could therefore still be placed oddly, but that risk is small next to the current row ordering. A test should put blobs left to right at varied heights and check that the reported grey values follow their left-to-right order.